In the Word export code that lays out records side by side, the local variable counting how many three-record chunks are written is called RowCount. It actually counts tables, not rows, which misleads readers. Give it a name that matches its meaning, with no change in behavior.

When Recount is above 3, the code divides Recount by 3 and rounds up for any remainder. The result is the number of side-by-side chunks, each written as its own table of up to three records. The comment's example says Recount = 7 gives 3, meaning tables of 3, 3 and 1 records starting at columns 0, 3 and 6. Calling that value RowCount suggests it counts rows, which is confusing in code that also handles table rows. TableCount says what it is.

This is only a rename. The ceiling arithmetic, the loop over ni and the check for the last chunk at TableCount - 1 all stay as they are. The name appears in the declaration, the increment, the loop bound, the last-chunk test and the explanatory comment, and I update every one of them so the comment still matches the code. The variable is local, so nothing outside this block changes. Existing export output for inputs like Recount = 7 should stay identical, and that is what any test needs to confirm.